The checkout form's nota-fiscal code no longer compiles cleanly. Some bare helper and global names it uses, such as the null-value helper when reading NRO_CELULAR, COD_SUFRAMA and FLAG_INDIEDEST from the client and dependent rows, and the logged-in user passed to Registra_Ocor when GravaNota or AlimentaProdutosSat fails, no longer resolve to one clear definition. The same thing happens in several other forms. We need the project to build again with exactly the same behaviour. Client data must map as before, and each logged occurrence must still record the current user.

In this part of FormCheckOut, the code fills strCliOrigem from either the dependent row or the client row. For NRO_CELULAR it calls a bare GetValueDBNull with a default of "". It does the same for COD_SUFRAMA and FLAG_INDIEDEST, and, as with NRO_CELULAR, only when the table has those columns. Further down, the GravaNota manual branch, the general GravaNota failure, its Catch block and the AlimentaProdutosSat Catch all call Registra_Ocor and pass a bare sUser as the user argument. Those calls depend on names that used to be reachable without a qualifier, probably through module-level members or project-wide imports.

The cause is probably a reorganisation of where the shared helpers and globals live. The same kind of fix is needed elsewhere. Other forms pass sUser to Registra_Ocor, FormAtendimento calls a bare Vendedor, and FuncoesClass uses Publicas.objAUX and Publicas.drEmpresa, where Auxiliares.Publicas is now needed. So I read this as names that are now unresolved or ambiguous, not as a logic bug. Once the source is pinned down, the behaviour should be unchanged.

I want the smallest fix that cannot change behaviour, which is to qualify each reference at the point of use. GetValueDBNull becomes objAUX.GetValueDBNull. Elsewhere that helper object is reached as Auxiliares.Publicas.objAUX, and the unqualified objAUX probably resolves in this file through an existing import. That still needs a check so I don't just trade one ambiguity for another. sUser becomes ProPublicas.sUser, which the other forms are moving to as well, so every Registra_Ocor caller takes the user from the same place. I could instead add or reorder Imports, or put back a module-level alias. But that hides which definition wins, and that is exactly what broke. Explicit qualification is noisier, but it can be read at a glance and it matches the sibling files.

Edge cases come down to keeping the values identical. For NRO_CELULAR the code calls .ToString before the helper. A DBNull already turns into an empty string there, so the helper mostly acts as a pass-through. I keep that exactly as it is rather than tidy it, because this change is not about that. COD_SUFRAMA and FLAG_INDIEDEST pass the raw item, so objAUX.GetValueDBNull must map DBNull to "" just as the old unqualified routine did. I need to confirm that it is the same routine and not a similarly named overload. For the user, ProPublicas.sUser must hold the same logged-in code that sUser held, or the occurrence log would quietly record a different or empty user. That would be a real regression, and nothing would show it at the time.

What else needs to change goes beyond this file. Every remaining bare sUser, GetValueDBNull, Vendedor and Publicas.* reference across the project has to be qualified the same way, and a full build will list any I miss. The Registra_Ocor calls themselves keep their message text, billing date, store code, type "K" and connection arguments unchanged. Only the user argument's source changes.

A test should check that the project builds with no unresolved or ambiguous names. It should then check that filling strCliOrigem from a row with DBNull in NRO_CELULAR, COD_SUFRAMA and FLAG_INDIEDEST gives empty strings, and that real values pass through unchanged. Last, it should force a GravaNota or AlimentaProdutosSat failure and confirm that the occurrence is recorded under the logged-in user's code.